The sorting and grouping options in the library menu are keyed by a set of ids whose names are terse and inconsistent. Examples are TitleDecending (misspelled), Letter, New and RecentFirst. From those names it is hard to tell whether an entry sorts, groups or filters, or what field it works on. The codebase is moving to a single, descriptive set of sorting identifiers, and this collection should build its entries from that set. The menu should keep the same eight choices, in the same order, with the same display text, so users see no difference.

Today the collection's constructor calls AddRange with eight SortingOption entries. Each one pairs an Id from SortingOptionsId with a DisplayName looked up through AppResourceManager.Current.GetString. The ids are TitleAscending, TitleDecending, RecentFirst, ByAuthor, Letter, Genre, Category and New. Several don't say what they do: Letter is really grouping by the first letter of the title, and New is a filter that shows only new items. TitleDecending is also misspelled. Code that switches on these ids has to guess what each one means, and that makes the sorting code harder to maintain.

My plan is to key each entry on the descriptive SortingOptions names instead. Each name should state the action and the target. SortAlphabetically_A_Z and SortAlphabetically_Z_A are the title sorts. SortByLastOpened_RecentFirst is the recent sort. GroupByAuthor, GroupByTitleFirst, GroupByGenre and GroupByCategory are the groupings, and ShowNewOnly is the filter. I could fix only the misspelling in SortingOptionsId, but then the vague names stay. I could also keep both enums and map between them, but two parallel id sets would drift apart. It is simpler to move to one set everywhere.

The resource keys passed to GetString stay exactly as they are, so the localized labels don't change. The list order stays the same too, which matters if any code or saved setting relies on an entry's position. One thing I still need to check is whether a selected sorting id is saved to settings. If it is saved as a name or a number, the new values have to match the old ones, or a stored choice will come back wrong or fail to parse after upgrade. I also need to find everything that reads SortingOption.Id, such as the view model that applies the sort and any comparison against the old names, and move all of it over. Then SortingOptionsId can probably be removed once nothing references it.

A test should build the collection and check that it has eight entries in the current order. Each entry's Id should match the expected SortingOptions value, and its DisplayName should come from the same resource key as before. Ideally another test restores a previously saved sort choice and checks that it resolves to the same option.